In the main menu, three things go wrong. The language-panel side shadows are drawn as squares, so they look stretched or cut off. The menu2 version starts with the wrong season highlighted. Switching the weather from a winter option to a summer option leaves the scene in winter mode. The shadows should keep their texture's real proportions, menu2 should open on the intended season, and picking a summer weather should turn winter off.

In the flag/language panel drawing, both rectShadowLangLeft and rectShadowLangRight take their height from the texture's width. Unless the shadow images are square, GUI.DrawTexture scales them to the wrong shape. The fix is to use imgShadowLangLeft.height and imgShadowLangRight.height. Width and x stay as they are. In the Version switch, the menu2 case marks seasonsSelection[1] as selected and [0] as not. I am swapping this so that index 0 is selected by default, and the menuBeta path stays unchanged. I still need to confirm that index 0 matches the season menu2 is meant to open on, and that its default weather state agrees with it.

The summer-weather handler clears the season and weather selections but never tells the scene it is no longer winter. The snow path probably sends true, so the state sticks after the user switches back. I am adding SendIsWinter(state: false) at the end of that handler rather than resetting winter somewhere more general, because that keeps the notification next to the user's choice. The other main menu class has the same shadow-height and SendIsWinter bugs, so I am fixing it in the same way. Tests should check that the drawn shadow rect matches the texture's dimensions, that menu2 opens with index 0 selected, and that choosing a summer weather after a snowy one reports winter as false.